When a dictionary-valued property on a markup object is serialized in the custom binary format, the null check and the dictionary detection rely on the raw markup property value. Sometimes that value does not reflect the property's real value, so entries are lost or misflagged as null. Dictionary properties should round-trip correctly.

Today the mapping code reads prop.Value directly twice. It uses it once to set propertyMapping.IsNull, counting either null or a NullExtension as null. It uses it again to decide, through an "as IDictionary" cast, whether to walk the entries. If prop.Value is not the actual runtime value, both decisions go wrong. That happens when the markup layer hands back something other than the live collection. The property can then be marked null, or its dictionary contents can be skipped. I want to resolve the value once through GetPropertyValue(markupObject, prop), store it in a local, and use that same object for the null check and the IDictionary cast. Then the two decisions can't disagree.

I'm assuming a GetPropertyValue helper that takes the markup object and property exists or is reachable from here. That still needs a check. I also need to confirm that it returns a NullExtension or null in the same cases prop.Value does.

A test should serialize a markup object whose dictionary property has entries, and should cover both a truly null property and an explicit NullExtension value. It should check the IsNull flag and the round-tripped entries.